The add and remove accessors for the countUpdated event in the DS case storage node use opaque local names, dg0, dg1 and dgLocal. A reader cannot easily tell which one is the value seen at the start, which is the proposed new delegate, and which is what the compare-exchange returned. Rename them so the lock-free retry loop reads clearly, with behaviour left exactly the same.

Today both accessors read countUpdated into a local. Inside a loop they copy that local into dg0, build dg1 with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange to swap dg1 in only if the field still holds dg0. The loop repeats while the returned value differs from dg0. The logic is right, and there is already a comment explaining the race in the add path. The names are the problem: dg0, dg1 and dgLocal say nothing about their roles. The comment even has to refer to "dg0" to make sense. I'll rename dgLocal to cur (the latest value seen), dg0 to start (the expected value for this attempt) and dg1 to snapshot (the candidate delegate). The comment gets updated to say start.

This is purely a rename. The types, the casts, the CompareExchange arguments and the loop condition cur != start stay the same. Both accessors get the same names so they stay parallel. I'm not switching to a lock or to a field-like event, because that would change behaviour and isn't what's asked. These are locals, so nothing else in the file or project needs to change. No new test is needed. Any existing tests that subscribe and unsubscribe handlers on countUpdated should pass unchanged, including ones that do so concurrently, if there are any.